Writing a GPIO port low through `setGPIO` always reports failure, even when the controller applies the change and echoes it back. Callers cannot tell a real failure from a successful write of 0. Setting a port to 0 should return true when the controller confirms that state, just as setting it to 1 does.

Separately, when a network read or write to the controller fails, or a registry lookup finds no value or a delete fails, the TCP connection or registry key stays open. Repeated polling or failing operations should not build up open handles.

In `setGPIO` the command string is built from `a_value`, so the port letter, "=", then "1" or "0". The expected reply in `retString`, however, is hard-coded to the port letter followed by "=1". The reply check compares the first `retString.Length` characters of the response with that string. An honest echo of "A=0" therefore never matches, and the function returns false. The existing comment even states this as the behaviour. The fix is to build `retString` from `a_value` in the same way as `cmdStr`. Then the check means "the controller echoed what I wrote", and I will reword the comment to say that.

For cleanup, in both the earlier GPIO function (probably the read) and `setGPIO`, the `TcpClient` is declared inside the `try`. The bare `catch` cannot reach it, so any exception after the connect leaves the socket open. That covers a failed stream read, or a `Substring` on a reply shorter than `retString`. I will hoist the declaration above the `try`, initialise it to null, and close it in the catch when it is non-null. The null guard matters because the constructor itself can throw before anything is assigned. I am not switching to a `finally` or `using` here, because that would need a look at how the success path already closes the client, and I don't want to close it twice.

The registry read helper returns `a_default` as soon as `GetValue` gives null, which skips the close that follows later on the normal path. I will wrap that early return so it closes `lx_registry` first. In `deleteKey`, the inner catch that shows the combined error message should also close `lx_registry` when it is non-null. I still need to check whether the outer path there closes the key on its own.

The existing GPIO test asserts that `setGPIO` with false returns false. With the fix, the fake controller's echo of "=0" should produce true, so that assertion flips to `Assert.True`. The test should keep the follow-up `getGPIO` check that the port then reads false. That pins down both directions, the write being confirmed and the state actually changing.